CarriageBase pulls its resource files out of getRegistFileNameArray with bare numeric indices 0 through 4. A reader has to depend on a comment to know which slot is the base, wheel, body, roof or cargo bed. If the array's order ever changes, the indices can silently point at the wrong file. These lookups should name the slot they mean, as other battle and effect code is also doing.

Right now the constructor builds _baseMc from getRegistFileNameArray()[0]. The parts loader calls _addParts on indices 1, 2 and 3, and also on index 4 when ProfileSystem.m_profileUser.m_carriage.m_extra.m_id is not -1. A comment explains that 1 to 3 are the wheel, body and roof and 0 is the base. That mapping lives only in prose, so nothing ties it to the order getRegistFileNameArray actually builds. I plan to use named slot constants instead: BASE, WHEEL, CARRIAR, PROOF and EXTRA. The comment will then talk in those names, and the code will document itself. The same kind of cleanup is happening elsewhere: step numbers in the battle classes become STEP_EXEC and STEP_RESULT, mode 0 becomes _MODE_NONE, and swf path indices become named ids. I'll follow that pattern and not add per-slot accessor methods.

The constants need values that match the order getRegistFileNameArray fills the array. I still need to check that builder to confirm BASE, WHEEL, CARRIAR, PROOF and EXTRA land on 0, 1, 2, 3 and 4. This matters because the extra entry is present only when its id is not -1, so any slot after it would shift. I'll keep the spellings CARRIAR and PROOF as they are, even though they are odd. Behaviour should not change at all. A test should check that the base clip and each part still load from the same file names, both with and without an extra and a horse.